The static setup in PropertyConstants is cluttered with casts that do nothing: string literals boxed to object when added to _propertiesWhichShouldNotBeTrimmed, and a short loop counter cast to int for its comparison and array indexing. The noise makes the initialization harder to read and maintain. It should be cleaned up without changing any behaviour.

Right now the constructor adds "character" to _propertiesWhichShouldNotBeTrimmed with both key and value explicitly cast to object. The map is an ExtendedMap<object, object>, so a string converts to object implicitly, and the casts add nothing. The loop that builds _inheritedOrShouldBeInheritedProperties is similar. It starts i at (short) 0, compares (int) i < 344, and indexes Ids.inherited and Ids.appendEvenIfNotInherited with (int) i. C# already converts the int constant 0 to short, promotes a short to int for the comparison, and accepts a short as an array index. So all of those casts can go.

I keep the counter as short rather than switching to int, because extendedIntList is an ExtendedList<short> and push_back(i) needs a short. An int counter would need a cast at that call instead. The bound of 344 stays the same and sits well inside short's range, so nothing can overflow. The output array holds exactly the same values in the same order, and the map entry is the same. I change nothing else. Existing tests that check the inherited-property list and the untrimmed "character" entry should pass unchanged.